The music player's page indicator shows a total page count based only on the songs already loaded. When the source says more songs are available, the label can read "3/3" even though a next page exists. That wrongly tells users they have reached the end. The total should reflect that another page is coming.

Right now the label under the song list shows "{pageIndex+1}/{total}". The total is computed as (songs.Count - 1) / numPerPage + 1, which counts only pages of songs already held in `songs`. The paging button already uses `HasNextPage(songs)` to decide whether NextPage is possible. That check probably also accounts for more songs still to be fetched, so the counter and the navigation can disagree. The empty case, "没有歌曲 No songs", is fine and I'll leave that branch alone.

I'll keep the loaded-count formula and take `Mathf.Max` of it with pageIndex + 2 whenever `HasNextPage(songs)` is true, and with 1 otherwise. I prefer this to rewriting the total from scratch because the local count stays correct when everything is loaded, and the max only ever raises the total when a further page exists. A test should cover three cases: a full final page with more songs pending should show at least one page beyond the current one, a fully loaded list should show the plain count, and an empty list should still show the no-songs text.